The recharge reply handlers in RechargeManager store the server's status code in a local named just `a`. That code then drives the success branch and each error tip: recharge list failed, order request failed, diamond sync failed, and "no such recharge item". With a one-letter name, every check reads as `a == -2`, and a reader has to work out what the value means. The handlers should say plainly that they are testing the reply's result code. This is a readability cleanup with no change in behaviour. The VIP code's vague local names get the same treatment.

Three reply handlers in RechargeManager share one pattern. Each reads a short status from the message, then branches: 0 is success, and -1, -2 and sometimes -3 each open a TipsInfoGUI with a red error tip. The first handler builds the list and opens RechargeGUI. The second reads the order fields (item id, amount, order id, ext) and starts payment. The third syncs diamonds and notifies rechargeAwardsManager. In all three the status variable is called `a`. The order handler declares it as int and the other two as short, and each reads it with GetShort.

The need is simply that `a` hides what the value is. I'll rename it to `result` in every declaration and every comparison. The two types are different, and I'll keep them as they are. Changing the order handler's int to short would be a separate edit. It is harmless either way, but it is not part of a rename.

Each `a` is scoped inside its own else block, so the renames cannot collide with each other. I still need to check that no other local or field named `result` is in scope in those blocks. If there were one, the new local would collide with another local or hide a field. The renames must reach every branch, including the -3 cases in the order and diamond handlers, or the code won't compile. Message read order must not move at all. The status is read first, then the payload fields, and changing that would break protocol parsing. The tip strings and the "(错误码：…)" numbers stay untouched.

VIPManager gets the same cleanup in the same spirit. `isa` becomes `isAllow` where the permission byte is turned into a bool. The tip string `str` becomes `tipText` in every branch that assigns it and in the OpenGUI call. `tipText` is assigned on every path before that call, so definite assignment still holds. No behaviour changes, so there is nothing new to pin down in tests. Any existing checks for the success path and for each error code's tip should still pass, and a successful compile is the main proof.